In CameraTransition, two local variables have names that say nothing. One is `go`, which holds the "StartPosition_6" object the camera parent is snapped to. The other is `tmp`, which holds the clamped spline sampling time. These names make the start-position logic and the spline sampling harder to follow. They should be renamed to say what they hold. Behaviour must not change.

When a game mode is set, the start-up code looks up "StartPosition_6" into a local called `go`. If it is found, it copies that object's position and rotation onto `transform.parent` and clears `findingObject`. In Update, `passedTime` advances by `Time.deltaTime * speed` and is clamped to 0..1 with `WrapValue(0, 1, WrapMode.Clamp)` into `tmp`. `tmp` is then used to sample both position and orientation from `splines[currentSpline]`. The names `go` and `tmp` force a reader to work out what each value is, even though the comments nearby already describe them as the start object and the clamped spline parameter. I am renaming them to `startPosition` and `splineTime`.

This is a pure rename inside method scope. I need to replace every use, which means the null check, both transform assignments, and both spline calls. I also need to make sure neither new name clashes with an existing field or local in the class. That still needs a look, because only parts of the class are in front of me. No other file references these locals, so nothing else changes. The only check needed is that the script compiles and the camera still snaps to the start point and follows the splines as before.